The remoting wrappers for the global MAXScript and MNMesh helpers (MAXSuperClass, MAXTexture, MAXWrapper, MNChamferData, MNChamferData10) unwrap every wrapped argument through an explicit cast to IImplementable before reading Implementation. The argument types already carry Implementation, so the cast is redundant noise repeated many times over, and it makes these generated methods harder to read and review. I want the unwrapping written directly against the parameter's own type, matching how the other remoting wrappers are being tidied, with no change in what reaches Impl: null stays null and a wrapper still gives its native object.

Each private *_Impl method here takes wrapped arguments such as IValue, ITexmap, IReferenceTarget, IParamDimension, IILoad, IValueLoader, IMNMesh and IMNChamferData. When one is non-null, it is cast to IImplementable, its Implementation is read, and the result is cast back to the parameter's interface before being handed to Impl. A null argument short-circuits to null and never touches Implementation. Scalars like chunkID and sid, and the param4 array in Create_ImplMAXSuperClass, pass through untouched.

The explicit cast to IImplementable is redundant because Implementation can be reached through these parameter types directly. The sibling wrappers are being tidied to read it that way: RFPValue is to call impl.Implementation and other.Implementation with no cast, and the IADTStyle and LookupClass wrappers are to read styleInst.Implementation and cid.Implementation the same way. So I am not changing any contract. I am removing a cast that only restates what the type already guarantees. Any argument type that could not reach Implementation would fail to compile without the cast, which is a useful check that the assumption holds for every call site I touch.

I keep the outer cast to the target interface, for example (ITexmap) or (IValue). Implementation is declared as object, as the RFPValue property shows, so the downcast is still needed to satisfy Impl's signature. I also keep the null-conditional shape, "x == null ? null : ...", exactly as it is. I could rewrite these with the ?. operator, but that would change the look of generated code across many files for no gain and would make it harder to compare with the other wrappers. The only edit is dropping the IImplementable hop.

There are a few edge cases. Null handling is unchanged, so a null mesh, loader or owner still reaches Impl as null. In GetProperty, SetProperty and GetMaxPropController, each of the three arguments is still unwrapped on its own, so one null does not affect the others. Some doc comments, those on Intern and Create_ImplMNChamferData10, say that a non-null argument not implementing IImplementable throws InvalidCastException. Once the cast is gone, that failure can no longer occur at the IImplementable step. A wrong-typed Implementation can still make the outer interface cast throw. Those comments probably need rewording so they describe the remaining cast and not the removed one. I will check each one rather than assume they are all stale.

The same cleanup runs through the other remoting files. These include the IADTStyle wrapper, the MultFprintParams, MAXBitMapClass and MAXClass helpers, where redundant (object) casts on Invoke arguments are also dropped, and the FPValue wrapper's setters. Further generated files likely need the identical edit. The generator that emits these methods should probably be updated too, so that a later regeneration does not bring the casts back. That still needs a look.

Tests should pin down behaviour, not syntax. For each affected method, a test passing a wrapper whose Implementation is a known stub should show Impl receiving that stub and not the wrapper. Passing null should show Impl receiving null with no exception. For the three-argument methods, mixing null and non-null arguments should show each one forwarded independently. For Load, chunkID should arrive unchanged. Running the same calls from a non-owning thread should show the unwrapping still happens inside the marshalled call.